The static registry of discovered converters, searchers and composite searchers is not safe to use from more than one thread. If one thread is scanning types and adding what it finds while another is registering everything into a container, the shared sets can be modified during enumeration. The registering thread can then fail, or either side can leave a set in a bad state. Scanning and registering should be callable from any thread at the same time, and each call should see a consistent set of entries.

Three static HashSets hold what the type scan finds: _allConverters, _allSearchers and _allCompositeSearchers. The scan reads each exported type's public static Instance field and adds the value to the first set whose interface it matches. The registering method checks its container argument for null, walks all three sets, skips anything in the matching avoid set, and calls Register or RegisterSearcher on the container. Nothing coordinates these two paths. A HashSet that gains an entry while another thread enumerates it makes the enumerator throw, and two concurrent Adds can corrupt its internal state.

I plan to add one private static lock object that guards all three sets. A lock per set would let the registering method see the converters from before a scan and the searchers from after it. One lock keeps the three sets consistent with each other. In the scan I take the lock only around each single Add. The reflection work, including reading Instance and so running type initializers, stays outside the lock, so a slow or re-entrant initializer does not hold everyone else up. In the registering method I hold the lock across all three loops, so the container receives one coherent view.

The obvious alternative is to copy the sets under the lock and register from the copies with the lock released. That would avoid calling container code while holding the lock. But it allocates on every call, and the sets are small. The risk with holding the lock is a container, or a converter it touches, calling back into this class from another thread while waiting on the container's own lock. I don't think Register does that, but it still needs a check. The avoid sets are read inside the lock, but this lock does not guard them. Whether anything writes them concurrently also needs a look.

A test should run scanning and registering in parallel, many times over, against fresh containers. It should assert that no call throws and that every entry the scan discovered, other than those in the avoid sets, ends up in a container created after the scan finished. A race cannot be forced deterministically, so the test gives confidence rather than proof.